The attribute data type enum, the attribute definition's data type property, the user type enum and the session type still carry the old "Intrasis" name. The rest of the product is named Zentafen, so these leftovers make the code harder to read and search. The import validation code should refer to the data type under its current name. Validation must behave exactly as before: the same checks, the same length limits and the same error messages. This matters because import validation decides which rows are accepted, and a rename must not change that.

The import validation code currently reads each attribute's kind through `AttributeDef.IntrasisDataType` and compares it with `IntrasisDataType` members. A relation field that does not parse as an integer adds an `IncorrectDataType_0_ForValue_1_` message naming `Numerical`. A value that is already a `DateTime` on a DateTime attribute is skipped. Other values go through `IsValidValueType`. The length checks work like this: a `StringLong` value is too long above 32758 characters, an `IsLink` value above 5, and any other type when the value is longer than the attribute's `Length`, if that is set. Only `AlfaNumSelection`, `Selection` and `Numerical` go on to the alternatives check.

The enum is being renamed to use the Zentafen prefix, and it moves from `Zentafen.Core` to `Zentafen.Db.Common`. The attribute definition property is renamed with it, so every reference in this file has to follow or the file will not compile. I'm doing a plain rename at each use site. A using alias that maps the old name onto the new enum would leave this file alone, but it keeps the name we are removing and hides the real type from anyone who searches for it. The using directives in this file still need a look. If it imports `Zentafen.Core` only for the enum, it probably needs `Zentafen.Db.Common` now.

The behaviour has to stay the same. The member names used here (`Numerical`, `DateTime`, `StringLong`, `IsLink`, `AlfaNumSelection`, `Selection`) all exist in the renamed enum. When `string.Format` formats an enum value it prints the member name, so the error text still reads "Numerical" or the attribute's type name as before. The enum now has extra members, appended after the original kinds so the existing values keep their positions. That does not change these comparisons.

Tests should check that the results do not change. A non-integer relation value should still give the Numerical data-type message. A `DateTime` value on a DateTime attribute should still be skipped. A `StringLong` value of 32758 characters should pass and one of 32759 should fail, and likewise 5 and 6 characters for `IsLink`. The attribute `Length` check should still apply to the other types. Non-selection, non-numerical types should still return before the alternatives check.